Imports are handled unevenly across the solution. Some files repeat namespaces at the top that other files leave to project settings, while rarely used namespaces get a file-level import for one or two names. I want source files to carry no Imports lines of their own and to work the same way everywhere, so files stay uniform and easier to read. Output must not change.

In this formatting class, the only import is System.Globalization, and it exists for CultureInfo. OleDbDate, MySqlDate and SQLiteDate all use CultureInfo.InvariantCulture so the date text does not follow the current culture. I'll drop the import and write Globalization.CultureInfo.InvariantCulture inline. That partial name resolves through System, which is probably a project-level import as in a default VB project. The Data class already writes Globalization.CultureInfo this way, so this matches it. I don't want to add System.Globalization to the project imports for three call sites; inline qualification keeps the rare namespace visible where it is used. Reflection in Data and AutoprovLibs.v2.Structures in Profiles get the same inline treatment.

The format strings stay exactly as they are, including the escaped quotes in SQLiteDate, and so does the invariant culture. The SQL text should therefore come out identical. The test files lose their Imports of Xunit, HelpersAutoprov, HelpersBrileVia and others. Those namespaces need to be project-level imports in the projects concerned, and I still need to check that each project lists them. A test should pin down that each date helper gives the expected text, for example 2026-12-16 14:05:00. It should do this while the current culture uses different date separators or a different calendar.